The cloud recordings panel shows the wrong things while the list loads. The archive list or the "no recordings" empty state can appear before loading has finished, and the status message sits on top of the full loading state. The list and the empty state should appear only once loading is done, and the message should show only while the cloud panel is open and not loading. That way users never see a misleading empty or stale view.

Today the view model exposes `IsCloudRecordingsLoading`, `HasCloudRecordingArchives`, `IsCloudRecordingsOpen` and `CloudRecordingsMessage` separately. The view has to combine them itself, and nothing stops the list or the empty state from showing during a load. I want the view model to own those rules through three read-only properties. `ShowCloudList` is true when not loading and archives exist. `ShowCloudEmptyState` is true when not loading and no archives exist. `ShowCloudRecordingsMessage` is true when the panel is open and not loading. Putting the rules here rather than chaining converters or multi-bindings in XAML keeps them in one place, where a test can check them. While loading, both the list and the empty state are false, so the loading state is the only thing shown.

Because these are computed getters, they only refresh if the source properties raise change notifications for them. I still need to check the declarations of `IsCloudRecordingsLoading`, `HasCloudRecordingArchives` and `IsCloudRecordingsOpen`, and add `NotifyPropertyChangedFor` entries where they are missing. The cloud panel bindings in the view then need to switch to the new properties. In the same pass I'm dropping `using` directives for namespaces that the file probably no longer needs. A build will confirm none were still in use. Tests should cover each combination of loading, archives and open, including loading with cached archives, where the list must stay hidden.